The MySQL provider reads its connection string with a hand-rolled parser. That parser breaks on values that contain "=" and on quoted values. It also misses common key spellings such as "User Id", "Uid" or "Data Source", so valid connection strings leave server, database, user or password unset. Parsing should accept anything MySQL itself accepts.

Today ParseConnectionString splits the string on ';' and then splits each piece on '='. It keeps only index 1 as the value, so a password like "a=b" is cut down to "a". It also never handles quoting or escaped semicolons. The key is compared case-insensitively, but only against the exact words "server", "database", "user" and "password". Keys are not trimmed either, so a space after a semicolon makes the key fail to match. Any synonym leaves the out parameter null. Patching these cases one by one would just be rebuilding logic the connector already has.

MySqlConnectionStringBuilder already knows the full grammar and all the aliases. So I hand the string to it and read back Server, Database, UserID and Password, keeping the method signature the same. One behaviour change: the builder probably throws on unknown or malformed keys, where the old code silently ignored them. I should check that callers are fine with that. Tests should cover a password that contains '=', a quoted value, a string that uses "Uid"/"User Id", and spacing around keys.